The scene-building code for the level screen builds four dialogs (objectives, victory, defeat and the in-game menu), and each repeats the same setup by hand. Each one creates the root object, adds the dimming shader image and the window, and then places the same title and objective text rows at the same positions. The copies can quietly drift apart, and changing a shared position means editing several places. Please fold this repeated setup into shared code. The generated hierarchy, object names, positions and component references must stay exactly as they are now, so nothing changes in the built scene.

Right now every dialog builder in LevelScene opens with the same four steps. It calls Ui<T> with a literal name such as "ObjectivesDialog" and no parent. It adds a child Ui<Image> called "Shader". It creates a "Window" child and stores its RectTransform in rootTransform. Then it takes w from rootTransform.transform. After that, ObjectivesDialog and VictoryDialog both build a "Title" text at (0, 300) and three "Objective1..3" texts at y 150, 100 and 50, each wrapped in a one-element List<Text>. DefeatDialog repeats the title too. The duplication is mechanical, and because a title layout change has to be made three times, the dialogs can drift apart.

I'll add a generic Dialog<T>, constrained to Component, that builds the root, the shader and the window and passes the window back through an out RectTransform. The root name becomes typeof(T).Name. That produces the same strings as before, because each literal currently matches its class name: ObjectivesDialog, VictoryDialog, DefeatDialog, MenuDialog. The caller still assigns rootTransform itself. The base types of these dialogs probably differ, so a shared helper can't safely set that field, and keeping the assignment at the call site avoids guessing. Since w is now the RectTransform rather than rootTransform.transform, it is still a Transform, so the existing Text and Button calls that take w as the parent keep working unchanged.

For the text rows I'll add two small helpers. Title(window) returns the one-element list holding "Title" at (0, 300). Objective(window, i) returns "Objective" + i at y = 200 - 50 * i. For i = 1, 2 and 3 that gives 150, 100 and 50, which matches the current positions exactly. LevelName, Message and the button texts differ between dialogs, so I'll leave those inline and not stretch a helper to cover one-off cases.

MenuDialog is the odd one. It's the only dialog that keeps a reference to the shader image, in dialog.shader. One option is a second out parameter for the shader, but then every other caller has to take and ignore it. Another is to return the shader and drop the window out parameter, which makes the common case worse. I'll have MenuDialog look the image up after construction with dialog.transform.Find("Shader").GetComponent<Image>(). The helper creates exactly one child named "Shader" directly under the root, so Find resolves to it. It does rely on that name string staying in step with the helper, which I accept for a single caller.

Nothing outside these builders needs to change. The helpers are private and only reorganise how the same Ui, Text and Button calls happen. The order of child creation under the root stays the same: Shader, then Window, then the window contents. Sibling order, and so draw order, should therefore be identical. The Fill calls and the button wiring that follow stay where they are.

A test should build each dialog and pin down several things. The root name should equal the class name. The root should have a "Shader" child with an Image and a "Window" child, in that order. rootTransform should be the Window's RectTransform. Title and Objective1..3 should sit at their current coordinates, (0, 300), (0, 150), (0, 100) and (0, 50), under the window. For MenuDialog, the test should check that shader is non-null and is the same Image that sits on the Shader child.